The settings class in the YouTubeOutput namespace exposes its computed settings path as a private static property whose name starts with an underscore. That makes it look like a backing field, and it is inconsistent with the YouTube settings code, where the same property is PascalCase. Naming across the codebase should be consistent, so readers can tell fields from properties. Behavior must not change.

The property _settingsPathWithFileName is expression-bodied. It joins _settingsDirectory, a backslash and _settingsFileName on every access, so a changed SettingsDirectory takes effect on the next load or save. Because of the leading underscore it reads like the real fields beside it, _settingsDirectory and _settingsFileName. That makes it easy to think of it as cached state, when it is really rebuilt each time. The settings class in the YouTube namespace already calls the same thing SettingsPathWithFileName. So I am renaming it to PascalCase rather than turning it into a field, which would lose the rebuild-on-access behavior the doc comment describes. I am also not changing it into a method, which would break the match with the sibling class.

The references to update are the File.Exists check and the XmlTextReader construction in LoadSettings, the XmlTextWriter construction in SaveSettings, and the File.Delete cleanup after a failed write. The property is private, so no callers outside this class should need edits. I will still search for any remaining underscore spelling, comments included. I am making the other naming fixes in the same sweep: SettingsDeleteFailed, authUri, captionInsertRequest and progressPercent. A test only needs to confirm unchanged behavior. After SettingsDirectory is changed, LoadSettings should create the file in the new directory, and SaveSettings followed by LoadSettings should round-trip the values.